Several locals and fields in the ball code have names that say nothing about what they hold. The field `j`, which drives the ball's movement after a hit, sits next to `i`. `temp` holds the chosen shot direction. `randomNumber` actually counts frames while the coroutine waits for runs to be recorded. Anyone reading or changing the hit flight or the next-ball wait has to work out what each one means before they can change anything. Please give these descriptive names, using the same name for the hit-progress value in the sibling ball classes. Behaviour must not change at all.

The ball script has three names that cost a reader time. `j` is a float field that is zeroed when the ball resets. In the moving-after-hit branch it grows by `Time.deltaTime * (1f / 5f)` and is fed to `Vector3.Lerp` between `ballHitPos` and `ballResultTarget`, so it is the interpolation progress of the hit flight. `temp` in the shot-selection code is the vector from `ballOriginalPos` to one of the three ball spots. It is normalized and scaled by 1.5 × `HORIZONTAL_SIZE` to set `finalBallEndPos`, which makes it the shot direction. `randomNumber` in `GetReadyForNextBall` has nothing random about it. It is incremented once per yielded frame, up to 100, while `isRunsUpdatedForCurrentBall` is false.

The fix is to rename only: `j` becomes `hitProgress`, `temp` becomes `shotDirection`, and `randomNumber` becomes `framesWaited`. The comments that mention `j` need the new name too, otherwise they point at nothing. I'm leaving `i` alone. It is used in the delivery code elsewhere and I haven't traced its meaning carefully enough to name it with confidence. A wrong descriptive name would be worse than a bare letter. I'm also not rewriting the loop or the Lerp clamping. Both work, and this change should stay purely cosmetic.

The same `j` pattern exists in `OpponentBall` and `DummyBallForMultiplayer`. `OpponentBall` uses it the same way, growing it by `Time.deltaTime * 100 / 50` and lerping to the opponent's result target. `DummyBallForMultiplayer` declares and resets it alongside `i`. Renaming these to `hitProgress` as well keeps the three classes readable side by side. Their comments about pausing and clamping need the same update. `DummyBallForMultiplayer.SetValues` has parameters ending in `1` that add nothing, so they can become `constDeltaTime` and `velocityReducingConst` without affecting callers, because C# positional arguments don't depend on parameter names. I should still check whether any caller uses named arguments. The fields are private or local, so nothing outside these classes should break, but a quick search for serialized references is worth doing.

There is one odd spot to keep exactly as it is. After the wait loop, the condition checks `framesWaited > 90`, even though the loop runs to 100. I'm renaming the variable without touching either bound. Changing them would change behaviour, and that belongs in a separate discussion if anyone wants it.

Since nothing should behave differently, the check is a regression one. The ball should still reach its hit target after about five seconds in single-player and about half a second for the opponent ball. Each shot type should still send the ball 30 units out when the size is 20. The next ball should still start either once runs are recorded or after the frame timeout. A compile plus one play-through of a hit and a missed-update timeout should confirm it.